When an output schema is read, any predicate assigned to an element is silently discarded. Repeated output elements therefore cannot be told apart, and an explicit ds:predicate on an output element is lost. Output elements should keep the predicate they are given, so each occurrence can be addressed.

Today the Predicate setter on the schema element checks InputOutputKind and returns early for InputOutput.Output, so Fields[KeyPredicate] never changes on output elements. The comment calls this deliberate. But it means an output schema with two sibling "item" elements gives both the same empty predicate, and a declared predicate such as "7" is thrown away. A mapping then has no way to target a particular occurrence on the output side. I want output to behave like input: store whatever is assigned. I will drop the guard instead of adding a second path, since the field itself does not depend on the side.

Numbering repeated output elements (1, 2, …) probably belongs in the parser or node factory, not here, so that code still needs a look. An input schema should keep empty predicates for repeats while still honouring an explicit one. The Mapper.Models.Data using appears unused and can go. A test should parse the same XSD as input and as output, then check the predicates: "", "", "7" for input and "1", "2", "7" for output. It should also check that InputOutputKind is set on every element.